The enum that says why trace events got selected is still called EventSelectionReason, but its values (Info, Notice, Verbose, Detail, Silent) are used like log levels. It should be renamed to LogLevel3 everywhere callers pass it, with selection behaviour left exactly as it is.

Right now the navigator interface's SetSelectedEvents takes an EventSelectionReason, and callers give it one. TraceEventsController passes Info, Verbose or Detail, and it skips opening the event data view when the reason is Notice. Its change handler ignores Info so it does not echo its own selections back. The graph view passes Silent, and the overlay provider seeds its initial state with None. Why the new name is LogLevel3 is unclear to me, but it is what callers will reference. C# has no enum alias, and a using alias would leave two names in play, so I rename the type itself.

Because the type name changes, every reference must change in the same step or the build breaks. That means the interface and its implementation, EventSelectionEventArgs (whose Reason and constructor probably use the enum), and all call sites. I still need to check the implementation and any other users. Numeric values stay as they are. The doc comment already says levels are compared by name, not with < or >, and every check here is an equality test, so ordering is not a concern. A test should confirm the behaviour is unchanged: a Notice selection does not open the data view, a null selection does not either, and Info selections are not re-applied by the controller's handler.